The billing tab view model no longer builds. Its calls to CallService, Tools.Translate, Tools.DoLogout and _Log.Error pass named arguments that the helpers do not declare. Sibling view models have the same problem with TryPushPage, TryPopPage and _Log.Warn, and some of them call helpers without the Tools prefix. These call sites need to match the helpers' real signatures so the app compiles again. Payment, EFT, card-tokenisation and forced-logout behaviour should stay as intended: the same translated errors, log lines and success logging as before.

The card payment flow calls CallService for each step. A failed step shows a translated message and logs a plain one, and a completed payment runs a logging callback. Right now those calls name their arguments errorOccurredMsg, otherClientMsg and successMsg. The parameters they should bind to are error, logMsg and successAction. Tools.Translate is called with resource: where it takes key:. In TrackError, Tools.DoLogout gets resource: and _Log.Error gets visMssg:. The helpers' parameter names have probably moved on, so every one of these is a compile error rather than a runtime bug. The other view models show the same pattern: TryPushPage and TryPopPage take isModalPage, animation and caller, and _Log.Warn takes ex.

I could drop the names and pass these arguments by position. I would rather keep them named. Several of these parameters are adjacent optional strings, such as the user-facing error and the log message. If those are passed positionally, a swap still compiles and quietly shows the log text to the user. I also don't want to add overloads or old-name aliases to the helpers, because that keeps two vocabularies alive for the same thing. So I'm renaming at the call sites and letting the helpers stay as they are.

The arguments themselves don't change. The strings stay the same and the success lambdas stay the same. In TrackError, DoLogout now receives "L_Error_Contact_Falcon" through a parameter called message. Whether DoLogout translates that key or shows it as-is still needs a look, because it was previously passed as a resource. Elsewhere I'm qualifying VelsaLix and TryPushPage with Tools, and dropping usings that are no longer used. The rest of the project should be searched for the old argument names, since any remaining caller will fail the same way.

Mostly the compiler verifies this, but a few behavioural checks are worth pinning down. A failing MakePaymentRequest should surface the translated "L_Payment_could_not_be_made" text and log "Payment could not be made.". A successful CC or EFT payment should run its logging action exactly once. A failed tokenisation should show the "L_Please_check_the_details" translation. TrackError with forceLogout set should log out and record the support message.